Executing a Double animation never turns anything. The DoubleAnimation is started on itself rather than on a rotation's angle, so models built from an axis stay still. The animation needs to drive the angle of the AxisAngleRotation3D that the model's transform actually uses.

Today Double is an Animation<DoubleAnimation> that holds only the DoubleAnimation. Its Execute calls base.Execute and then Value.BeginAnimation(AxisAngleRotation3D.AngleProperty, Value). That starts the animation on the DoubleAnimation object itself, which has no such property in any useful sense, so no rotation's angle ever changes. The class has no reference to the rotation it should turn. I will give Double a second part: the Animation<Animatable> that a Vector3D's Animation holds, whose Value is the AxisAngleRotation3D. Execute then begins the animation on that rotation. To pass the target through, the generic Animation base needs a constructor that takes the animated value plus an IName target.

I am storing the rotation as First_Part instead of a separate field, so it follows the same part model that Concept already uses. The cast inside the private Rotation getter is safe only because the new constructor demands an Animation<Animatable>. The old single-argument constructor goes away, so every caller of Double has to be checked and changed to pass the rotation.

This only helps if the transform turns by that same AxisAngleRotation3D object. That requires three things. Transform3D has to build its RotateTransform3D from the rotation's vector Animation value. Axis.Rotation has to be cached so each read returns the same instance. Transformation must not add the same child twice.

A test should run Execute and then confirm that AngleProperty on the rotation used by the transform has an animation running.